In Spinks' bullet-spawning code, the random offset variables are named `x` and `y`, but `x` is added to the z coordinate and `y` to the x coordinate. That is confusing and invites mistakes. The names should say which axis each offset moves, with behaviour unchanged.

Right now the spawn routine draws `x` from Random.Range(-200, 200) and `y` from Random.Range(-50, 50). It adds `x` to pos.z and `y` to pos.x, then instantiates OneBan at that position with the boss's rotation. It gives the clone's Rigidbody a velocity of transform.forward * 100f. The comment above already says the offsets are -200..199 on z and -50..49 on x in world space. The code reads against that, because a variable called `x` feeds z and `y` isn't vertical at all.

I'll rename them to `zOffset` and `xOffset` so each name matches the axis it changes and the comment. I'm keeping the ranges and the assignment targets exactly as they are. Swapping the assignments to fit the old names would change the spawn pattern, and that isn't wanted. This is a pure rename local to the method, so no callers are affected. Behaviour should stay identical: bullets still spawn within those ranges relative to the boss position.